The method that builds the confirm screen's charge list is hard to read. It calls the current charge `i` and keeps a second name, `s`, that points at the same list as `myList`. Anyone reviewing how the voucher, fare, admin fee, tolls, gratuity, service fee and total rows are built has to keep mapping these one-letter names back to what they mean. I want the method to read plainly, with the charge and the list called by names that say what they are. Nothing the driver sees may change: the same rows, in the same order, with the same amounts.

Right now the method creates a fresh `myList` on every Show and binds `s` to that same list. It also binds `i` to `AppStart.ChargeInfo`. It sets `i.TPFee` from `i.GetMelvaVoFee(i.TotalWithTip)` and then appends rows through `s`. The voucher row goes in only when `VoucherNo` is not null or empty. The fare row is always added, titled "Flat Fare" or "Fare" depending on `FlatRate`. Admin fee, tolls and gratuity are added when non-zero, the service fee only when `TPFee > 0`, and the total is always added from `TotalCharge`.

Nothing is broken here. The issue is only that `i` looks like a loop index, and `s` means the reader has to notice that the code writes to `myList` under another name. The fix is to rename `i` to `charge` and to write to `myList` directly, so there is one name for the list.

I considered keeping a local alias with a better name. I'd rather drop it. `myList` is already the field the adapter code further down probably reads, and appending to it directly makes that link obvious. Renaming the local to `charge` rather than reading `AppStart.ChargeInfo` on every line keeps the lines short. It also makes it plain that one object is read throughout, and that the `TPFee` assignment changes the same object whose `TotalCharge` is shown in the last row. I'll keep the regions, the conditions and the comments exactly as they are, including the strict `> 0` test for the service fee against `!= 0` for the others. This is only a rename, and changing those conditions would change which rows appear.

The rename is meant to change no behaviour, so I have to be careful with ordering. The `TPFee` assignment must still come before the service-fee and total rows, because the service-fee row reads `TPFee`. I also have to replace every `s.Add` and every `i.` member access. A stray leftover would fail to compile, so the compiler is a useful check. Since `myList` is reassigned before any `Add`, writing to it directly behaves the same as writing through the alias. The same tidy-up of one-letter or unclear locals is happening in the neighbouring forms, the signature rotation, the keypad and the API models. It stays a naming change there too.

For tests, the list built for a given `ChargeInfo` should be pinned down row by row: titles, values and `ConfirmBaseType` in order. Useful cases are a voucher present and absent, `FlatRate` true and false, zero and non-zero admin fee, tolls and gratuity, and a service fee of zero. Another check is that calling Show twice does not carry rows over, and that the service-fee row shows the freshly computed `TPFee`.